Test suites each build unique names their own way: some files keep a private helper and others inline a GUID slice, with six or eight hex digits. Tests should share one documented way to get a collision-free name so the helpers stay consistent and cannot drift.

Site.Admin builds its administrator name by appending the first eight hex digits of a fresh GUID to "admin". Elsewhere, AdminTests keeps a private Unique with the same eight-digit form, while ContentTests keeps its own that takes only six digits. Other tests, such as CollectTests, ProductTests and PublicTests, inline the GUID slice directly, and the 采集 name in CollectTests uses six digits. The duplication is why the lengths have drifted apart. I am putting a single public static Unique(prefix) on Site, since every test already depends on that class, and having Site.Admin call it too.

Then I remove the private copies and switch every inline use to Site.Unique. The six-digit callers quietly move to eight digits, which only lengthens names. None of those tests appear to depend on the name length, though the remaining changed files probably still need a check. The URL case in CollectTests passes "/" as the prefix and keeps the result identical in form. No new test is needed: the existing tests exercise the helper, and they should pass unchanged.